In the limited-time panel, the reward item lists keep growing every time a request is handled while the panel stays open. Stale entries from earlier requests pile up alongside new ones, so the display can show duplicated or outdated items and counts. Each request should show only its own items.

Right now the loop over `item` splits each entry on '_' and appends to three lists: `itLst` gets the item config looked up by id, `itemIds` gets the parsed id, and `cntLst` gets the count multiplied by `m_multiple`. Nothing empties these lists before the loop. They persist across calls for the life of the panel, so a second request appends on top of the first. The existing comment even admits the lists keep growing. Whatever reads them afterwards probably walks the whole list, so old rewards leak into the new view.

The fix is to clear all three lists right before the loop. I am not reallocating them, because other code may hold references to them. Clearing together keeps the three parallel lists the same length and in step. An empty `item` array then leaves them empty rather than showing the previous result. I am dropping the stale comment too. A test should run the method twice with different item strings and check that each list holds only the second set, with counts scaled by `m_multiple`.